The shared enums in the common Enums namespace use names that no longer fit the product's vocabulary. DeviceType has `iOS` where `IOS` is wanted. EnvironmentType has Debug/Test/Release where Develop/QA/Production are wanted. ApplicationType has `CallDevice` where `BrandedClient` is wanted. The renamed members need to be used everywhere, including the model that builds the SignalR client description. The values reported to the server must stay exactly the same, so only the naming changes and no client starts identifying itself differently.

This model turns ApplicationSettings into SignalR descriptors using three switches. The first maps DeviceType.iOS to SignalRClientTypeEnum.IOS and throws ArgumentException for unknown device types. The second maps Debug to MobileEnvironmentEnum.Develop and maps both Test and Release to Production. The third maps Client to BrandedClient when IsBrandingEnabled is set, maps the interpreter type to Interpreter, and maps CallDevice to BrandedClient. Once the enum members are renamed, the case labels that use iOS, Debug, Test, Release and CallDevice refer to members that no longer exist. I have to rename them, and the comments that quote the old names also need rewording.

The file imports both the common Enums namespace and Xamarin.Essentials, and Xamarin.Essentials defines its own DeviceType. Fully qualifying each use would work, but a using alias that pins DeviceType to the common enum is shorter and makes the intent clear. I keep the mapping results as they are. QA and Production still fall through to Production, Develop still maps to Develop, and a branded client build still reports BrandedClient. OneSignalDeviceTypeEnum is a separate enum that mirrors OneSignal's device_type values, so its `iOS` member stays. Only the comparison against our own DeviceType changes in the push registration code. Other places that switch on EnvironmentType or ApplicationType still need a look, and so does anything that serialises these enums by name rather than by value, because a rename would change that output.

A test should check each input against its result. IOS should give the IOS client type, and an unknown device type should throw. Develop should give Develop, while QA and Production should both give Production. Client with and without branding, Interpreter, and BrandedClient should each give the expected MobileAppType.